The warning-sign and ship-crash code tracks the research ship's state with bare integers. Phase 3 writes a literal 2 to the save, and elsewhere the ship logic compares the state against 2. Readers have to rely on nearby comments to learn what 2 means, and a wrong number would go unnoticed. The state should be expressed as a named, self-describing value throughout. The surrounding code should also be tidied of temporaries and casts that add nothing. Gameplay must stay exactly the same, including crash-day timing, the sign text and the warning animations.

Right now the setup code draws a crash day with UnityEngine.Random.Range(72, 94), which gives 72 to 93 inclusive. It parks that value in a local with an odd capitalisation, SpaceshipSTealCrashDay, before storing it. It then computes days-till-crash through a second throwaway local. When the phase reaches 3 on the crash day, it calls SetShipState(2), and the ship object compares ResearchShipState == 2. That magic number is the real problem. The meaning of 2 lives only in comments, and nothing ties the writer and the reader of that value together.

I want a single named state, ResearchShipState.Broken, used by both the save call and the comparison. A shared constant int would also work, but it would still let any stray integer through. A typed value makes SetShipState reject nonsense at compile time. That means the save's setter and getter signatures have to move to the named type as well. The underlying value for Broken probably has to stay 2, and the same goes for the scrap state and 1. Otherwise existing saves would be read back as a different state, so the persisted representation needs a look. Inlining the locals and the "warning" trigger string is purely cosmetic. In the other file I also drop the float casts on currentDayTime / totalTime. That is only safe if both fields are already floats, because with ints the division would truncate to 0, so I should confirm their types.

Tests should pin down that the stored crash day stays within 72–93. DaysTillCrash must equal the crash day minus the days passed. Phase 3 on the crash day must persist the Broken state and read it back unchanged. The sign animator must receive "warning" followed by the phase number.